The client security sink no longer compiles against the reworked state machines. The response value that tells the sink to invoke the real remote method is now named CallMethod instead of MethodCall. The state machine also no longer offers a CurrentClientState with a Name property. The client sink still refers to the old names in its synchronous, one-way and asynchronous request paths and in its debug trace. It needs to follow the new state machine surface, with the same behaviour as before, so the client side builds and matches the server sink.

Right now the client sink loops over _clientStateMachine.ProcessMessage. When the response is ClientStateMachine.Response.MethodCall it calls CallMethod, or CallAsyncMethod in the async path. Otherwise it sends the output message and feeds the reply back in. The one-way path throws a SecuritySinkProtocolException if the response is anything other than MethodCall. The synchronous loop also writes the current state's name to Debug before and after each step, using CurrentClientState.Name. The state machine now calls the enum member CallMethod and exposes a CurrentState object rather than a named client-state wrapper. So every comparison and both trace lines break.

The fix is a rename. Each MethodCall check becomes CallMethod, and that includes the do/while exit condition in the async path. For the trace I'd rather not rebuild a name property on the state machine just for logging. CurrentState.GetType().Name gives the state's class name, which is enough for debug output and adds nothing to the state machine. One thing I'm not sure of is whether CurrentState can ever be null before the first transition. The old code assumed CurrentClientState was always set, so I'm probably safe, but it's worth a look. The server sink needs the same enum rename in its own loop and exit condition, so the two sides agree on the new name.

Behaviour should be the same as before. A test should run a full handshake through the client sink to a secure-state method call and check that the real method runs exactly once and the loop ends. It should also check that the one-way path still throws when the state machine returns anything other than CallMethod. The async path should also stop looping as soon as it gets CallMethod.